The add-in's connect code has accumulated small bits of clutter that make it harder to read. There are locals that are assigned and never used. Some names hide what a value means, such as a flag that actually signals "this file may have errors" and a string holding a window position GUID that is named like a type name. The tool window caption is typed inline rather than coming from the shared resource constants. The error summary list has the same kind of redundant statements. Please tidy this without changing what users see or how checking behaves.

Right now the connect code carries several leftovers. When the command is registered on the Tools menu, the result of `command.AddControl` is cast to `CommandBarControl` and stored in `toolsControl`, but nothing reads it. In the document check routine I build `fileName` from `doc.FullName` and split it into `nameParts`, and I record `oldPos` from `docInter.SelectionStart`. None of these are read afterwards. The selection is simply set to zero before `guiClick.Check()`. Unused locals like these make a reader wonder what they were meant to do, so I'm removing them. I keep the `AddControl` call itself, because that is what actually places the button on the menu.

The naming problems are about meaning. In the tool window setup, `strFullTypeName` holds the GUID string passed as the position argument to `CreateToolWindow2`, not a type name, so I'm calling it `guidPosition`. `objTemp` is the out parameter that receives the created `ErrorSummary` control, so `controlObject` says what comes back. The comment above that call names the variable, so I update it too, or it would point at a name that no longer exists. In `countProjectItems` the loop variable `proj` is a `ProjectItem`, not a project, so `projectItem` reads correctly next to the recursive call on its `ProjectItems`.

The most misleading name is `changeMade` in the project-wide check loop. It starts true, and when `options.PreCheckDocument` is on it gets the result of `preCheck(projectItem, CheckerEngine)`. It then gates the "Spell check: …?" prompt. Nothing has been changed at that point. The flag means the file might contain errors and should be offered. I'm renaming it to `mayHaveErrors`, and I'm updating the comment explaining that without a pre-check every checkable file is offered, so it keeps matching the code.

For the caption, I could leave the literal "StudioSpell" in the `CreateToolWindow2` call, but other user-visible text probably lives in `ResConst`. Using `ResConst.ToolWinCaption` keeps the caption in one place. I need to confirm that the constant exists and holds the caption I want. If its text differs from "StudioSpell", the window title changes, and that would be a visible difference rather than a pure cleanup. The `"StudioSpell.ErrorSummary"` type name stays as it is, because it must match the control's class.

The summary control file has matching clutter. `docs` is a freshly constructed `ArrayList`, so calling `Clear()` on it immediately does nothing. Setting `docs = null` at the end of the method is pointless, because the local goes out of scope right after. I'm removing both. The sorting of keys and the list population in between stay the same.

Since this is meant to be behavior-neutral, the checks are mostly regression checks. Registering the add-in should still put the command on the Tools menu. Opening the tool window should still yield a usable `ErrorSummary` in `this.summary`, with the caption I expect. Checking a single document should still start from position zero. A project-wide check with pre-check off should offer every checkable file. With pre-check on, it should offer only the files `preCheck` reports, still with the "It has errors." suffix. `countProjectItems` should return the same count for nested items. The summary list should still show sorted entries and reset the progress bars to zero.